XLUserInfo carries small bits of redundant code. Several methods that build per-day storage keys call ToString() on the string that ToShortDateString() already returns. The fanPai update-time getter also qualifies its own static helpers with the class name. The same kind of clutter appears elsewhere in the project. It makes the code noisier and draws analyzer warnings. The goal is to remove this redundancy without changing behaviour. The stored keys, values and method signatures must stay exactly as they are, so existing saved data keeps working.

In XLUserInfo, the getters and setters for the thirty-minute reminder, remaining purchases and purchase limits all build a key from the current date. Each one calls System.DateTime.Now.ToShortDateString().ToString(). ToShortDateString already returns a string, so the extra ToString() returns the same value and does nothing. The fanPaiUpdateTime getter is a static member of XLUserInfo, yet it calls XLUserInfo.containsKey and XLUserInfo.saveFanPaiUpdateTime. The class prefix is redundant inside the class.

I am removing the redundant ToString() calls and the class qualifiers. I am not rewriting the date handling. ToShortDateString depends on the current culture, so a culture-invariant format such as an ISO date would arguably be more robust. But it would change every key, like "remainPurchases_" + date, "gouMaiXianZhi_" + date and "RemaindOfThirtyMinutes" + date. Any value already saved under today's key would be lost, so I am leaving the format alone. Dropping the qualifier on saveFanPaiUpdateTime and containsKey resolves to the same static methods, provided no instance member or local variable in that scope shadows those names. I should check that before the edit.

This is one pass of a wider tidy-up. I will make the same kind of change in the other classes where the same noise appears: redundant System. prefixes where using System is already present, duplicate or unused using directives, unnecessary casts, and self-qualified static calls. Since nothing should change behaviour, the test is simple. For a fixed date and culture, each affected getter and setter must read and write the same key string as before. Values written under the old code must still come back through the new code. The fanPai path must still create the timestamp when it is missing.